The stats tests use a small helper that gathers the visible stats text rows. It takes a UIStatsScreen argument that it never uses, because it reads everything from Scenes.StatsTexts. This misleads readers into thinking the result depends on the screen passed in. It also forces the delete-data test to build a cast it does not need. The helper should have an honest signature, and every call site should stay simple. No test behaviour or assertion should change.

The helper `Tab` takes a `UIStatsScreen` named `stats` but never touches it. It builds its array from the first three entries of `Scenes.StatsTexts`, then adds the text of any later entries whose game object is active. The parameter is dead weight. In the stats-navigation test, the screen passed in is already held in a local. In the delete-data test, the call site casts `Scenes.MenuScreens[2]` to `UIStatsScreen` purely to satisfy the signature.

The fix is to drop the parameter and call `Tab()` everywhere. The navigation test still needs its `stats` local, because it calls `NextState` and `LastState` to move between tabs, so that line stays. In the delete-data test the inline cast goes away entirely. I could instead make the helper actually read from the passed screen. That would mean reaching into the screen's internals, though, and the tests already treat `Scenes.StatsTexts` as the source of truth. Removing the unused argument is the smaller and clearer change.

Nothing else in the file should depend on the old signature. I'll check every call so none still passes an argument, since a leftover would fail to compile. Behaviour is unchanged: the same texts are read in the same order, and the active-object filter still applies only after the first three. So the existing assertions should pass unchanged. That covers the starting-grid values, the gear-change placeholders, wrapping to "RACE DAY", and the cleared values after deletion. No new test is needed.